The shift remote page crashes when a shift's first-half or second-half start or end time is blank. This happens when an optional half is left empty. Blank half times should be skipped quietly, without throwing, so partially filled shifts can still be saved and processed.

The two break-validation routines begin by calling Convert.ToDateTime on FHStart or SHStart. They then pass the start and end values to FindEndTimeDate. When either value is an empty string, the conversion throws a FormatException and the page fails. A null start would probably convert silently to DateTime.MinValue instead, which is just as wrong. A shift with no second half is probably the common case that triggers this.

I'll add an early return at the top of each routine, placed before the ShiftStartTime conversion, that fires when the start or the end is null or empty. A missing half simply has nothing to check. I'm choosing this over wrapping the conversion in a try/catch or switching to DateTime.TryParse, because it keeps the intent plain and leaves malformed but non-empty values on their current path. A test should cover an empty FHEnd and an empty SHStart and show that no exception is thrown. It should also confirm that fully filled halves are still checked exactly as before.